The account balance report form is hard to maintain because its grid, report routine and several fields carry unreadable hex-style names. Give them descriptive names so the code can be read and debugged, without changing how the report behaves.

In this method, the query result is loaded into the grid through Globals.FillGrid. The method then walks every row to total debit_sum and credit_sum, calls the report-drawing routine and finishes with FmojodiHesabOR_SizeChanged. The grid field and the drawing method have opaque names, c8f241ee54832ee5b4729167e72133dee and c0c96205244a73298d6c09bc78c413742. Readers have to work out from usage that one is the report DataGridView and the other lays out the 12-row blocks. I'm renaming them to dgvReport and ShowReport, which match the existing Persian summary "نمایش گزارش". The goal is readability only; no logic, indices or loop bounds change.

A rename is a pure identifier change, so every reference has to move in the same step or the build breaks. That covers this file and the partial-class files: ShowReport's body, the column-width resize code, FinalBalanceCalc, and the related fields that become accountBalance, accountCode, cmbAccount and lblBalance. The designer file that declares the grid probably needs the same rename too, and I still need to check it. A test only has to confirm the project compiles and the report shows the same totals and balances as before.